Game-event advisor notifications currently share the last client id with whatever notification came before them, and the queue keeps a stale reference to an already-removed shown item. Queued notifications should each have a distinct id and the queue should advance cleanly, so each notification is shown and dismissed correctly.

When a game event comes in, the handler builds an AdvisorNotificationModel with SourceType.GameEvent and the current _idOnClient, but it never decrements the counter. The comment admits this and relies on StringId for removal. That means two game events, or a game event and the notification before it, can carry the same client id. Any code that looks up or compares by id will probably treat them as one item. I'll decrement _idOnClient before building the model, the same way the other notification sources probably get their ids. I'll keep StringId removal as it is, since it still works.

In the queue-advance step, once the view frees up, we remove _shownNotification from _notifications but leave the field pointing at the removed item. On later passes that stale reference can be removed again or compared against a new head. I'll clear it to null right after the removal, which is cheap and makes the state clear. A test should push two game events, check that their ids differ, and check that after the first is dismissed the second becomes the shown notification. It should also confirm that a head with CanBeShown false still blocks the rest of the queue.